The purchase order controller gives no working template support. Saving an order as a template, starting a new order from a template, and copying an order onto an existing template do not work for purchase orders. Users need to reuse recurring orders without re-keying them.

The controller overrides Context and SetLayoutType, but the three template hooks its base class exposes are left alone: CopyEventToTemplate, CreateEventFromTemplate and CreateTemplateFromEvent, typed on IPurchaseOrder and IPurchaseOrderTemplate. So the template actions do nothing useful here. The mapping between an order and its template is business logic that probably already lives in a TemplateService the controller can reach. Rather than copy fields across by hand in the UI layer, I override each hook as a one-line delegation to that service. That keeps the mapping rules in one place.

Before relying on it, I need to confirm that TemplateService is available on this controller and exposes those three methods with matching signatures. The base class must mark the hooks as overridable. A test should pin down a round trip: create a template from an order, then create an order from that template, and the supplier and lines carry over. It should also check that copying onto an existing template overwrites that template's values.